In the preferences code of the dummyReader namespace, ReadPreferences and WritePreferences both keep the settings-file object in a local variable called `directory`. That name is wrong: the object is an IniFile built from settingsINI, and it reads and writes keys in the MySQL, Flow and Datafeed sections. It has nothing to do with a folder. Anyone reading the code may think a path or directory listing is involved. Please rename the local so it says what it holds. Nothing else should change: section names, key names, defaults, fallback behaviour and the written file must all stay the same.

Right now ReadPreferences builds an IniFile from settingsINI and stores it in a local named `directory`. It then reads each setting with ReadValue, passing the current field value as the fallback. Server, Userid and Password come from MySQL, along with Port and Database. URL and Content Group come from Flow. Read Interval, Enabled, Year and Location come from Datafeed. WritePreferences builds another IniFile from the same path, again in a local named `directory`, and writes those same eleven keys back with WriteValue. The comments in both methods already describe the object as the settings file with its sections and keys, but the variable name says otherwise.

There is no bug here, only a misleading name. `directory` suggests a filesystem folder or a directory-service lookup. That is confusing in a method whose early branch, just above the reads, calls WritePreferences and returns. A reader has to look at the constructor to see that it is really the INI wrapper. Naming the local `iniFile` matches its type and what it does. I considered `settings` or `prefs`, but `iniFile` points straight at the type and the file format, and it doesn't collide with the static fields being read and written.

The change should be purely mechanical. In each method I rename the declaration and every use, and leave the arguments alone. The section strings, key strings, the order of calls, and the use of the current value as both fallback and overload selector must stay exactly as they are. The typed overloads for MySQLPort, clockInterval, enabled and year are chosen by the third argument, not by the receiver's name, so overload resolution stays the same. Each method has its own local, so I rename both separately, and no shadowing or capture is possible. I should search the rest of the file for any other `directory` local that means the same thing. I also shouldn't touch unrelated identifiers that happen to share the word.

Since both variables are method locals, nothing outside these two methods can refer to them. No callers, other files, or serialized formats need updating. The on-disk file stays byte-for-byte what it was, because the same keys are written in the same order with the same values. The existing comments still read correctly after the rename and don't need edits.

For tests, the useful check is a round trip. Set every preference field to a non-default value, call WritePreferences, reset the fields, and call ReadPreferences. Every field, including the typed ones like port, interval, enabled flag and year, should come back unchanged. A second case should write a file with one key missing and confirm that field keeps its prior value instead of being cleared, since that fallback behaviour is what the comments promise. If tests like these already exist, they should pass without any edits, and that in itself shows the rename changes no behaviour.